The GUI tests under Xvfb each grow their own input and waiting helpers. StringFieldTests has its own XTest keyboard, its own recording messenger and its own wait-until loop, and other test classes reach into it for the keyboard and messenger. The slider tests keep a separate display connection and pump loop, and other classes keep private tap and wait-until helpers with different limits. Tests should all drive real X input and wait for conditions through one shared helper, with one shared time limit, so that fixes to input timing land in a single place.

StringFieldTests nests a Keyboard class that opens its own X display and types each character with XTestFakeKeyEvent. A character maps to its lower-case keysym, and for capitals the shift key is wrapped around it. The class also nests a RecordingMessenger that logs every IMessenger.Notify overload into a list. It has a private Pump(Func<bool>) that tries up to 200 times with Ui.Pump(10) between tries, and a Click that calls Ui.Mouse twice, once to press and once to release, then pumps for 100 ms. The descriptor-field tests call StringFieldTests.Keyboard.Type and construct StringFieldTests.RecordingMessenger, so StringFieldTests has become an unofficial helper library.

This duplicates what the shared Ui helper already provides. Other tests already use Ui.Type and Ui.Tap, so there are two keyboard paths and two ways to tap. There are also three X display connections: Ui's own, Keyboard's, and the slider tests' own, which uses XSync and a hand-written DoEvents loop. The wait-until loops disagree as well. StringFieldTests gives up after 200 tries of 10 ms. The numeric-field tests have a private PumpUntil with 100 tries of 20 ms. A flaky timing issue then has to be tuned in several places.

I want to add one PumpUntil to Ui. It runs for at most 250 tries of Pump(20), about 5 s, and returns done() at the end, so callers can keep writing Assert.True around it. That limit is longer than either private loop, so it should not make any existing wait fail sooner. Because it checks done before each pump, it returns as soon as the condition holds. I also want to split Ui.Mouse into a Move, which sends the motion, flushes and pumps, and the existing press or release. The slider tests need a drag with no button event, and this lets them use Ui instead of their own XTestFakeMotionEvent. The slider tests keep the last point they moved to, so Button can call Ui.Mouse at the same place. The Click helper in StringFieldTests becomes Ui.Tap followed by its 100 ms pump. I keep that pump because the combo box tests rely on the leave-by-mouse step settling.

I considered moving Keyboard into Ui unchanged. Ui.Type already exists and is used elsewhere, so keeping a second XTest keyboard gains nothing. Dropping it means "Six", "Beta" and "Gamma" now go through Ui.Type. I need to check that Ui.Type handles capital letters the same way, since the combo box test expects "Six" with its capital S to reach the setter.

RecordingMessenger has to live somewhere the descriptor tests can name without the StringFieldTests prefix. The numeric-field tests already construct a bare RecordingMessenger, so a shared one may exist already. I still need to confirm that, or move it to namespace level with the same Notify overloads. The ModifierKeyTests private Tap, which is Mouse down, Mouse up and Pump(50), goes away in favour of Ui.Tap. The numeric tests' private PumpUntil goes away in favour of the shared one.

The existing tests are the check. In the combo box test, the soft-key pick must still give set.Count == 1 with "two", and typing then clicking away must give { "two", "Six" }. The worker-thread value change must still complete within the wait. The slider drag tests must behave the same with motion sent through Ui.Move, and the descriptor tests must still see "Beta" committed and "Gamma" rejected.